The game-run script wraps almost every read of player health, lives, temporary gold and skill charge counts in an explicit integer cast. These values already appear to be integers, so the casts add noise, make the update and button-handling code harder to read, and suggest a type mismatch that probably does not exist. Please remove these redundant casts so the code reads its values directly. Gameplay must not change: the health bar, life and gold labels, the low-health shield hint, reward refills and skill button checks should all behave exactly as they do now.

In GameRun, the health, lives, gold and skill counts are read through (int) casts everywhere. Start copies PCManager.blood and PCManager.life into curBlood and curLife. The low-health check compares (int)PCManager.blood with 15. The per-frame comparisons in Blood, ChangeLife and the life and gold block of the update code all cast PCManager.life, PCManager.blood and UIManager.goldsTemp. The reward branch adds 10 or 5 to UIManager.skillNum entries and 5 to PCManager.life through casts. The Skill01 and Skill02 cases cast skillNum[0] and skillNum[1] before comparing them with 0 or 1. Nothing else in the project changes along with this, so the code must still compile once the casts are gone. That only works if these members are already int, since curBlood, curLife and curGold are ints and C# would reject an implicit float-to-int or object-to-int conversion. I still need to check the declarations of PCManager.blood, PCManager.life, UIManager.goldsTemp and UIManager.skillNum before committing. If skillNum turns out to be an untyped collection, or blood a float, the casts matter and this cleanup is wrong.

The need is readability, not a bug. A cast from int to int does nothing, but a reader sees (int) and wonders whether truncation is happening somewhere, especially next to the fillAmount math in Blood. It also hides the fact that skillNum[0]-- in the Skill01 case already works on the element with no cast. That line would not compile against an object collection, which is further evidence the array is typed int.

I could instead change the declarations or add small accessor properties to make the intent clearer. That would touch other classes for no functional gain. Simply dropping the casts keeps the edit local to this file, matches how skillNum[0]-- is already written, and leaves the data model alone.

The semantics to preserve are these. The low-health check keeps its threshold of 15 and its <= comparison, so boodTime still builds up toward its 10-second repeat exactly as before. Blood still divides curBlood by 30.0f, which is a float division whether or not the source was cast, so a health of 15 still fills the bar halfway. The reward branch still adds 10 to both skill counts and 5 lives for type 4, 5 lives for type 2, and 5 charges for other types. Skill02 still goes down its special path when exactly one shield charge remains. The lifeLabel prefix behaviour between ChangeLife and the block after it is untouched here. I am not changing label formatting in this cleanup.

Everything else stays in this file. I should also search the rest of GameRun and its callers for other (int) casts on these same members so the style ends up consistent. I will only remove casts on values I have confirmed are int, and leave any that guard a real conversion.

For verification, the main check is that the project still builds. Beyond that, a play-mode test should confirm the behaviour is the same. Start a run and see that the health bar and life and gold labels show the starting PCManager values. Drop health to 15 and confirm the shield hint appears at once. Buy each refill type and check the counts rise by the stated amounts. Use Skill02 with exactly one charge left and confirm it turns bullets to gold and removes the shield without starting a new one.